On the Toll "enter PO number" screen, tapping OK does nothing: nothing reacts to the button. It should hand the entered purchase order number and date to whatever the view's OK action is, so the user can actually look up the order.

Right now OnCreate wires only the Search button, TollEnterPoNumberSearch, to a click handler. The OK button, TollEnterPoNumberOk, is never hooked up, so the _okButtonClicked delegate (a PurchaseOrderNumberEntered) never fires even when a caller has set it. The fix is to attach a click handler to the OK button in OnCreate and invoke that delegate with the current Number and Date values.

Unlike Search, this delegate takes arguments, so I can't pass it straight to PerformButtonClicked. Instead I copy the delegate into a local and return early if it is null. I read Number and Date once, outside the lambda, and wrap the call in a closure that PerformButtonClicked runs. This is probably the same pattern other entry screens use for OK/Continue. A test should check that tapping OK with no action set does nothing, and that with an action set it receives exactly the typed number and date. The layout id TollEnterPoNumberOk needs a check to confirm it exists.